Choosing a game mode on the title screen is not carried through. After I open the mode button and pick Endless, the title should say so on that button, stop showing the generic "Game mode" caption, and remember the choice so a fresh load still reports Endless mode. The options menu should also work in a real run: Escape on the map opens it and the next Escape closes it. Tests that only build the options scene on its own do not prove this. Resetting a save must still keep the unlock progress.

Today the title tests' StartHost sets the SelectLanguageHide pref and starts a bare GameHost. That is a second way of reaching the menu, separate from the map tests. I want one path, so when the language screen is not wanted StartHost returns MapTests.StartMenu(). Any fix to start-up then lands in both suites. StartMenu probably does the same language-hide setup, but I should check that before relying on it. The language-screen branch keeps the bare host.

For the mode choice, the new test clicks Buttonmode and then ModeEndless. It expects the screen to contain "Buttonmode: Endless" and not "GameModeText: Game mode". It then calls PlayerPrefs.Reload() and FrameLoop.Reset() and checks Save.IfEndlessMode(). The reload is the part that matters: a label that only changes in memory would pass the first checks but not the last. The mode selection and the title code still need to write the choice through Save.

The save-reset test no longer calls Save.SetLoadFromBuildUp or asserts LoadFromBuildUp, because I am dropping that flag. The test still checks that a reset starts a new game and keeps HardLevel 2 and story collect 5.

The options test used to build OptionMenuScene on its own inside a deferral, wait, and toggle with Escape. It also closed the menu through ButtonResume. That proves the scene works in isolation, not that Escape reaches it during play. I am switching it to MapTests.NewRun() and checking that one Escape opens "OptionMenuText: Options" and the next closes it. The ButtonResume check is no longer part of this test, so I need to confirm it is still covered somewhere.